In the Doctor Prescription screen (Report › Sales), pressing Find after saving a prescription fails with an ArgumentException: "Column name ColSelect cannot be found". The list of saved prescriptions also breaks when it repaints. So a saved prescription cannot be found and reopened from that screen. Find should list the saved prescription, and double-clicking its row should load it back into the form with its bill number and product lines. There should be a regression test for this.

The Find list on the Doctor Prescription form, the dgvsale grid, gets a select column added to it, but that column is never given a name. Find looks the column up by the name ColSelect, and the grid's repaint code probably does the same, so both throw "Column name ColSelect cannot be found". The error is in how the column is built, not in the callers. I will set the Name on the select column where it is created. That is simpler than changing each caller to look it up by index or header text, because those would still depend on the column's position. I also need to check any other place that builds this grid and fix it the same way, so Find does not throw when it is run a second time.

The test has to go through the real path a user takes, with AlowFarma turned on and the sys info seeded. It saves a bill with one PARACIP 500 line, reads its ordno through OrdIdGlobal, then clicks btnFind. In dgvsale it picks the row whose BillNo matches, clicks it, and raises OnCellDoubleClick on the BillNo column. It then checks three things: no messages came up, txtBillNo shows that number, and the first row of DGVSaleInv holds PARACIP 500. The flag is put back in a finally block so the test does not change shared state for other tests.